In the Human component, several threshold checks compare floats against the bare literal 1.401298E-45f. The number means nothing to a reader and is easy to mistype. These comparisons should use the named smallest-positive-float constant so the intent is clear, while the progress ring, out-of-range timeout and rotation behave exactly as they do now.

Three places in Human compare against 1.401298E-45f. One checks whether the collect progress value num is above it before updating the ring colour. One checks whether outOfRangeTimer has dropped to or below it, which resets collectTimer and stops m_COAudio. One checks whether the absolute m_fAngularVelocity is above it before rotating _RotationPivot. That literal is the smallest positive denormal single, which is exactly what C#'s float.Epsilon holds. Swapping in the constant keeps every comparison bit-for-bit identical and makes the intent readable. Unity's Mathf.Epsilon would be an alternative, but its value can differ from float.Epsilon on some platforms, so I keep the .NET constant to guarantee no behaviour change.

The operators stay as they are, strict > in two places and <= in one. This is not the moment to switch to a larger tolerance. A larger value would change when the ring colour logic runs, when the timeout fires and when rotation stops, and that is a separate decision. No other code depends on this. A test only needs to confirm that these transitions still happen at the same values.